On the probe calibration screen, the light-green band that should mark the acceptable Peltier temperature range is drawn in the wrong place. It should sit around the current temperature setpoint, spanning the accuracy limit either side, so the operator can see at a glance whether the probe reading is within tolerance.

The chart code computes psi as the top edge of the band and turns it into a pixel y with the usual mapping from ymin..ymax to picture height. The height hp is twice instrument.peltieraccuracylimit scaled the same way, so the band is meant to run from the limit above some centre down to the limit below it. But psi is set to the accuracy limit alone, so the band is centred on zero. At any real setpoint it lands far from the trace, or off the chart altogether. The top edge has to be teccontrol.setpoint plus the limit. I keep hp as it is, since its width is already correct.

Edge cases: when the setpoint sits near ymin or ymax, part of the band falls outside the picture. FillRectangle should just clip that. A test should set a setpoint well away from zero and check that the band's top pixel matches setpoint plus the limit under the y mapping.